When a texture is loaded into the magic wand image, its displayed size is always derived from the component's current rect size, so callers cannot set the fitting bounds themselves. The max width and height they configure should be honoured, so images fit predictable bounds.

Right now ScaleImageToNativeSize overwrites ImageMaxWidth and ImageMaxHeight with the RectTransform's sizeDelta every time it runs. It then fills the width and, if the resulting height is too tall, fits to the height. Any value set on those fields beforehand is silently discarded. Also, once the image is resized, sizeDelta probably reflects the previous image's size, so the bounds could shrink or drift from one load to the next. I'll stop reading sizeDelta inside the method and rely on the fields as given, and update the summary to say it fits within ImageMaxWidth by ImageMaxHeight.

The fields now have to be set somewhere else, probably once at startup or by whoever configures the controller. That still needs a look, because otherwise they could stay zero and the image would collapse. A test should load two textures of different aspect ratios in a row and check that both fit within the same fixed bounds with their aspect ratio kept.